In the remote-copy completion task, the local that holds the profiling handle is named `obj`. That name gives no hint of its role, and the handle is pushed in one place and popped in the finally block far below. Give it a descriptive name so that pairing is easy to follow.

Inside `run()`, a local named `obj` starts as null. It is assigned the result of `Profiling.pushMethod("REPOSITORY.remoteCopyComplete")` at the top of the try block. Much later, in the finally block, it is passed to `Profiling.popMethod`, after `copyUserMonitor.unregisterCopy(copyId)`. The comment already there says the handle may still be null if `pushMethod` itself threw. With a generic name like `obj`, a reader has to scroll back to learn that the value is the profiling token and not some copy-related object. I am renaming it to `profileObject`.

This is a pure rename. The null initialisation stays, as do the assignment order and the fact that the pop happens in finally with a possibly-null value, so behaviour is unchanged. I keep the declaration outside the try, because the finally block needs it in scope. The variable is local, so nothing outside this method depends on the name. No new test is needed; the existing behaviour around push/pop pairing should stay as it is.